Two parts of the tag query endpoint behave wrongly. A filter that chains keyword calls, such as keywords.Where(it == "k").Any(), fails, though the simpler keywords.Contains("k") works. Ordering by VALUE across mixed numeric tags (int and double) depends on the server's locale: on a machine using a comma as the decimal separator, the order comes out wrong or the request breaks. Both should work the same on every server. Tests should also cover a projection that uses a DateTime constant.

The value comparer compares a mixed Int, Double or UInt64 pair as doubles through a plain double.Parse, so it uses the current culture. Values are stored in invariant form. Under de-DE, a stored "1.5" probably reads as a grouped integer or fails to parse. The fix is to pass CultureInfo.InvariantCulture to both parses rather than make the stored format follow the locale. To pin this down, I set CultureInfo.DefaultThreadCurrentCulture to de-DE and query a.temp, a.count and b.big ordered by VALUE, expecting "a.count a.temp b.big". I restore the previous culture in a finally so other tests are unaffected. Setting the default probably reaches the server only because it runs its request threads in the test process, which is worth keeping in mind.

For keywords, InsertKeywordsNullCheck wraps every keywords method call with an AndAlso null guard. A Where call returns a sequence, not bool, so building the AndAlso probably throws. The guard should only apply when node.Type is bool. A call that ends a chain, like Any, should follow Arguments[0] down through inner method calls until it reaches the keywords member access, so the whole chain is still guarded against null keywords. Tags with no keywords, such as b.empty, must simply not match. That is the case the new InlineData covers, expecting the same "a.count a.temp b.when" as Contains.

I also add a projection check that DateTime.MinValue round-trips as "since". This confirms constants in new(...) serialise and parse back exactly.